The stock sync job that asks the warehouse service for stock per commodity has three gaps. The stock rows it builds never carry the expiry date the service returns, so downstream users cannot see when stock expires. If a part number contains an XML-special character such as & or <, the request sent to the service is malformed. And any failure inside the job is silently swallowed, which makes broken syncs impossible to diagnose. Stock rows should include expiry where the service supplies it, requests should stay well-formed for any part number, and failures should be visible.

Right now the job builds the getStock SOAP envelope by concatenating the commodity straight into the partNo element. It then deserializes the response and copies partNo, partDescription, qtyOnhand and lastActivityDate into a DataTable row per item. The expiration date on each item is ignored. The whole block sits in a bare catch with an empty body, so a bad response, a serializer error or a database failure just disappears.

For the request, I want the part number escaped as XML text, and SecurityElement.Escape already does that without changing how the envelope string is built. That means adding the System.Security import. Building the envelope with XmlDocument would also work, but it is a heavier rewrite of the envelope string this job builds. For expiry, the generated proxy follows the XmlSerializer pattern of an optional value type with an expirationDateSpecified flag. When the flag is false, expirationDate is just default(DateTime), which is not a real date and probably would not fit the SQL column either. So I only set row["expiry_date"] when the flag is true and otherwise leave the cell empty. For now, the catch names the exception and writes it to the console. That matches how the other jobs are moving, rather than introducing a logging framework.

What still needs a look is whether the DataTable actually defines an expiry_date column of a compatible type that allows nulls. The destination table, and whatever copies the DataTable into SQL Server, must also map that column. A test should pin down three things: a part number with & or < still produces a parseable envelope, items with and without a specified expiry give a date or an empty cell, and a thrown exception produces console output rather than nothing.